The doctor-type lookup only returns an exact match on the type name. An empty or missing name gives nothing, so there is no way to list all doctor types. Callers need the full list, in a stable order, when no name is given.

Today SelectDocTypeInfo filters APPOINTMENT_DOC_CLASS strictly on DOC_CLASS_NAME=@name. When the caller passes null or an empty string, that comparison matches no rows (null never equals anything), so a "show everything" call returns an empty set. The syncHisDocForPTD argument is accepted but unused here, and I'll leave it that way. Rather than add a separate list method, I'll let the same query treat a null or blank name as "no filter": IFNULL(@name, '')='' OR DOC_CLASS_NAME=@name. This matches the IFNULL pattern the new dictionary DAL uses for an optional input code. It also keeps every caller of the interface unchanged.

Once many rows can come back, ordering matters for display. I'll sort by ORDER_NO, with DOC_CLASS_ID as a tie-breaker so equal order numbers don't shuffle. A whitespace-only name is not treated as blank, and that seems acceptable. A test should pin down three things: a named lookup still returns only that type; null and empty both return all rows; and the rows come back in ORDER_NO, then DOC_CLASS_ID order.